When the pane starts an import on a session's document, the IFC file it uploads comes from a plain export. That file lacks the FennoRa property sets, so doors and the other tagged elements reach the service without the data it depends on. The import also does not record which elements were exported. The import should produce the same export as the add-in's own IFC export: stamped with the FennoRa property sets, with the exported element ids carried along with the upload attempt. A test should show that the uploaded file holds the property sets and the exported walls.

Today the trigger's execute path checks the document with RevitDocumentWriteGuard, makes a fresh temp directory, and calls ExportToIfc on a new RevitIfcExporter. That is a bare export. Nothing adds the FennoRa property sets to it, and nothing returns the ids of the exported elements. So the ImportAttempt is built with null where those ids belong, and it reads App.ReconnectRequested directly when the attempt is created.

The add-in already has a richer path, RevitIfcExportPipeline.ExportWithFennoRaPsets, which the regular export uses. It writes the FennoRa psets and gives back the exported element ids through an out parameter. It also takes a recovery value. So I will not teach RevitIfcExporter about psets a second time. The import will call the pipeline and pass the ids into ImportAttempt. I read App.ReconnectRequested once into a local and give that same value to both the pipeline and the attempt. That way the export and the attempt cannot disagree if the flag changes between the two reads. The second out value, which I think is a mapping or report, the import does not need, so it gets discarded. A null path still means the temp directory is deleted and the attempt is dropped, same as before.

The harder part is the test. The real risk is that the import path drifts from the export path, and only running the import pins that down. The existing IfcExportTests cover the exporter directly. I will add a separate ImportExportTests class that starts the App against a PayloadSession, with a ServiceStandIn as the service. It builds a real RevitImportTrigger with a ServiceClient, a RevitImportPreBinder, the session's logger, and the active document lookup. It binds the trigger to an ExternalEvent, sets the session, raises it, and then drains the pending events through ExternalEvent.RunPending.

The upload cleans up its temp directory, so the test has to grab the file while the upload is in flight. I will wrap the HttpClient in a DelegatingHandler. On each outgoing request until it has a match, it searches the FennoRa import temp folder for a model.ifc that contains the first wall's GlobalId, and keeps the first match. Matching on the GlobalId guards against stale directories left by earlier runs. The upload is asynchronous, so the test polls for the captured text with a bounded wait before asserting. If nothing turns up, the assertion message dumps the session log lines to show why.

The model is two walls with a door hosted in the first. That gives the FennoRa_Door pset something to attach to. The door uses the M_Single-Flush family symbol, which has to be activated before it is placed. I compute the expected GlobalIds with IfcGuidEncoder over ExportUtils.GetExportId, so the test does not depend on any guess about the exporter's GUID scheme.

The assertions cover three things. A file was captured. It contains the 'FennoRa_Door' pset name, which proves the pipeline ran and not the bare exporter. Both walls' GlobalIds appear in it. The new class also needs the Revit UI namespace and the test payload namespace imported. Whether other callers of RevitIfcExporter should move to the pipeline still needs a look.